The spawn manager that builds a level (diamond, CCTV cameras, snipers, search lights, fences, spider webs, lasers and enemies) is hard to read. Loop variables are named `Camera` even when they hold sniper or search light positions, and that name also hides Unity's own `Camera` type. Other locals have vague names like `temp` and `tempAIEnable`. Some `Instantiate` calls and list reads carry casts that add nothing. Please tidy these spots so each name says what it holds and the noise is gone. Nothing about what gets spawned, or where, should change.

Right now `setCCTVCameras`, `setSnipers` and `setSearchLights` all use the same loop pattern with a loop variable called `Camera`, typed `Transform`. Only the first loop is about cameras. In all three, the name hides `UnityEngine.Camera` for the whole loop body, so any later use of `Camera.main` inside would resolve to the transform and fail to compile. The spawn code also names the diamond instance `DiamondPos`, which suggests a position when it is the spawned object. Enemy setup keeps its `AIController` in `tempAIEnable` and the end-of-round animation helper in `temp`. None of these names break anything, but each one makes the code harder to follow.

I'll rename each loop variable after what it iterates: `cameraPosition`, `sniperPosition` and `lightPosition`. The diamond becomes `diamond` (lowercase, so it doesn't collide with the `Diamond` prefab field), `tempAIEnable` becomes `aiController`, and `temp` becomes `enemyAnimation`. All of these are locals, so the renames stay within each method. In the enemy loop, `tempAIEnable` is also read further down in the `LevelFailOnPlayerDetection` branch, so that use has to be renamed as well or the method won't compile. Unlike the earlier assignment, that later access has no null check around it. That is worth a separate look, but renaming alone doesn't change how it behaves.

The fence, spider web, laser and invisible laser spawners all call `Instantiate ((Object)SimpleFence, ...)` and then `as GameObject`. I'd like to drop the `(Object)` casts. One thing to watch is that removing the cast can change which overload is picked. With the cast, the non-generic `Instantiate(Object, Vector3, Quaternion)` is chosen and returns `Object`. Without it, the generic `Instantiate<T>` is probably chosen, and it returns the field's own type. If `SimpleFence`, `SpiderWeb`, `LaserFence` and `InvisibleLaserFence` are declared as `GameObject`, the result is the same and `as GameObject` is just redundant. If any of them is declared as a component type, the generic call would return that component, `as GameObject` would give null, and the following `Fence.transform.localScale` would throw. So before removing each cast I need to check the declared type of each of those four fields. I keep the `as GameObject` to limit the change.

In the re-activation loop, `enemyObjects [i] as GameObject` only makes sense if `enemyObjects` is an untyped collection. The enemy setup calls `enemyObjects.Add (enemy)`, and the earlier loop reads `enemyObjects` elements as enemies directly, which points to a `List<GameObject>`. I'll confirm the declaration. If it is generic, the `as` can go. If it is an `ArrayList`, dropping it would not compile, so that check comes first.

I'm not restructuring these three near-identical position loops into a shared helper, even though the pattern invites it. The goal is naming and clarity with no change in behavior, and a helper would make this an API change and widen the review. The same goes for the repeated `def.FencePositions [i].transform` lookups. They are verbose but correct, and caching them is a separate change.

To verify, a level that has CCTV, sniper, search light, fence, web and laser positions should spawn the same objects with the same positions, rotations and local scales as before. The diamond should still sit 1.2 units above its marker. Enemies should still get `ActivateAfter` from their position data, and their default animation should still run when they are re-activated. A compile check catches any rename that was missed. Loading a fence-heavy level catches a null coming from an overload change.